Updating a user through the admin update flow misbehaves when the request carries only some fields. Any profile field left blank (display name, first or last name, salutation, phone number, country code) is treated as changed, and a missing email is seen as an email change. A partial update should leave omitted fields alone and act only on values that are present and actually differ. Separately, when the notification mail after this update fails to send, the failure is only logged at info level. It should be logged as an error so it gets noticed.

In `ProcessAsync` I load the stored user with `GetUserByItemId` and compute a set of "changed" flags that the rest of the method acts on, starting with `countryCodeChanged`. For the string fields the condition is `string.IsNullOrWhiteSpace(x) || stored != incoming`, so a blank incoming value makes the flag true. That is the wrong way round: an omitted field counts as a change, and the later code will probably write the blank over the stored value or act on it. `emailChanged` has a related fault. When the incoming email is null, `Equals` returns false, so the flag becomes true even though no email was sent. `roleChanged` already follows the pattern I want: it is only true when roles are supplied (`Roles.Length > 0`) and differ from the stored ones.

I'll make each string flag mean "a value was supplied and it differs": `!string.IsNullOrWhiteSpace(incoming) && stored != incoming`. The email check gets the same blank guard in front of its case-insensitive `InvariantCultureIgnoreCase` comparison, so an email that differs only in case still does not count as a change. I'm keeping each field as its own explicit boolean rather than moving to a generic merge helper. That keeps the branches that read these flags untouched and matches how `roleChanged` is written. Whitespace-only input counts as "not supplied", the same as null or empty. As a result, this endpoint cannot be used to clear a field. That seems to be the intended meaning for a partial update.

The mail-failure branch builds an `errorMessage` from the response's error text and currently passes it to `CreateInfoLog`. I'll switch it to `CreateExceptionLog`, passing an empty `Dictionary<string, object>` and wrapping the message in a new `Exception`. The other user services that send mail have the same info-level logging on failure, so they should get the same treatment for consistency.

Tests should check several cases. An update that carries only one field must leave the other stored fields unchanged, and must not run the email or country-code branches. An email that differs only in letter case must not count as a change, while a genuinely new email and a new country code must still be picked up. If it is practical to fake a failed mail response, the test should also assert that the failure goes through the exception log.